Three wrapper methods in the API client store the awaited result of `RepoListPinnedIssuesAsync`, `RepoListPinnedPullRequestsAsync` and `RepoListPullRequestsAsync` in a local variable only to return it on the next line. Clean this up so the wrappers read more simply, with no change in behaviour.

Each of these wrappers awaits its inner call with `ConfigureAwait(false)` inside a try block and assigns the result to a local `result`. The variable is returned on the very next line and used nowhere else. It adds noise to three methods that are otherwise pure delegation. The catch blocks after the try are where the interesting logic lives, and the comments above them say the inner call has already done the logging or event work. I want to return the awaited expression directly.

The await has to stay. Returning the bare task from inside the try would mean an exception thrown when the task completes escapes the catch, and that would change behaviour. The arguments forwarded, including `baseBranch`, `state`, `sort`, `labels`, `poster`, `page` and `limit`, the cancellation token and `ConfigureAwait(false)` all stay exactly as they are. No other code needs to change, and existing tests should pass unchanged. A useful test is one that makes the inner call fail asynchronously and checks that the catch path still runs.